Two local declarations of `GMapMarkerRect` in the map form are split across several lines, with odd indentation and a stray semicolon on its own line. They are hard to read. Reformat each onto a single conventional line without changing behaviour.

Two declarations of a local `GMapMarkerRect` are broken across lines. In the marker-adding method, the type name sits on one line and `CurentRectMarker = new GMapMarkerRect(marker1.Position)` sits on the next, badly indented. In the click handler, `rc = item as GMapMarkerRect` is split the same way, and its semicolon is on a third line. The compiler treats both as ordinary local declarations, so this is purely about readability. I'll join each one onto one line at the surrounding indentation.

I'm leaving the names alone. The local `CurentRectMarker` hides a field of the same name, and the comment above already says the field is left unchanged. Renaming the local or assigning the field would change behaviour, so that is out of scope. No test is needed beyond confirming the file still builds and the marker and tooltip logic act the same.